The drop-flow tests pass without proving much. The enemy-kill test only checks that some experience arrived, not that the gem spawned where the enemy died, that nothing was credited before pickup, or that exactly the enemy's experience value was added. The elixir test grabs whichever drop item it finds first, and it moves the elixir next to the player instead of letting pickup happen on its own. Breaking an item box is not tested at all. I want these tests to pin down the real drop, collection and healing behaviour, so regressions in the drop system get caught.

Right now the kill test damages the enemy, checks it has left active_enemies, and runs until current_exp and start_coin both rise. The only experience assertion is current_exp > 0. A gem spawned in the wrong place, credited the instant it spawns, or worth the wrong amount would all still pass. I want to take the first entry of dropped_exp_currencies right after the kill. I'll assert it sits at the enemy's position and that current_exp is still 0. After the run, current_exp should equal enemy.info.F_f_exp exactly. The gem should have ended within 0.1 of the player and then been deactivated. Together these show it travelled to the player and was consumed, not merely counted.

The elixir part has two weak spots. Object.FindObjectOfType<Drop_item>() returns an arbitrary drop, and once other drops exist it may not be the elixir. I'll filter FindObjectsOfType by Check_item_name("Elixir"). The other weak spot is the line that teleports the elixir to one unit from the player after health drops. That skips whatever brings a field item to the player. Instead I'll drop it three units away and check it stays active for a second while health is full. Then I'll lower health by 50 and assert that took effect, and let the game run without help. The existing end checks stay: the elixir deactivates within 3 seconds and health ends at MaximumHealth - 20. If collection only works at very close range, this version will fail, and I want that to show.

I'll also cover item boxes. I'll take the prefab from Closed_map_game_manager's item_box_pool.GameObjectToPool and instantiate it far away at (30, 30, 0), so nothing near the player interferes. Then I'll call Call_drop_item. Any Drop_item within 1.5 of the box counts as its drop. Its name must match one of run.drops.item_names, which ties the box to the manager's known field items.

Edge cases: the kill test assumes at least one exp currency drops. The box test assumes the manager component sits on the same object as run.manager. Both tests still assert that UnityHost.Exceptions is empty.